The comment above the hard-list packing loop explains two drop rules at once and ties the worked example to the wrong one. As a result, readers can misread which slots are removed. It should explain the cap rule with its example first, then separately say that slots below cap holding a mod console are also dropped.

The loop walks fullList up to total, and it stops once hlMax reaches cap. It copies a slot s into hl only when s is at least 0, below cap, and EndlessCore.IsModConsoleSlot(s) is false. The code is correct. The problem is the comment: it puts "or holding a mod console" inside the parenthetical next to ">= cap". The example [2, 40, 5] with cap 30 only shows the cap rule, so a reader could assume the console check is part of that same bound test. It is really a separate condition that applies to slots under cap.

I am only rewording the comment. The condition stays as it is, so behaviour does not change and no test or other code needs to change. I keep the example and HardListMax 2 as they are, since they still hold for that input. Then I add a separate sentence about console slots below cap, which makes the two exclusion rules clearly distinct.